The abnormality report screens pick the attendance status (absence, late arrival, early leave) using bare numbers: 8, 6 and 7. These numbers are the statistic item codes, and they are repeated across several report screens and the continuous abnormality report. Nothing ties them to their meaning. They are easy to get wrong and would break silently if the codes ever changed. Each status code should come from its named statistic item instead.

Right now the abnormality-type property in this report form maps the combo index to a code. Index 0 gives 8 for absence, 1 gives 6 for late, 2 gives 7 for early leave, and any other index, including -1 when nothing is selected, falls back to 8. The same literals are repeated in the other report screen's btnListEmp_Click and in its check that sends absence down GetAbsenceReportData instead of DaySummaryBLL. They also appear in ContinuousAbnormalityReport's AbsenceAbnormalityID constant. The comments even state the numbers out loud, which shows how fragile this is.

I'll cast StatisticItemEnum.Absence, LateCome and EarlyOut to int in each place. That way the codes come from the enum in BelviFen.Entities.Attendance and are not duplicated. It means adding a using for that namespace where needed. I could add a local constant per form, but that just moves the duplication around. Behaviour must stay the same: the fallback still returns absence, and the absence branch still keys off that code alone. The comments need rewording so they don't quote numbers. A test should pin down that the absence path and the continuous-absence report still pick out absent employees, which the new report tests probably cover.